Loading the same image twice, such as the "Banner_Event01" banner, seems to go to the network each time. After one successful load, later requests for that name should reuse the already loaded texture, with no new download. This saves bandwidth and makes repeat UI loads quick.

Only a test file changes here, so my job is to lock down the caching behaviour of ImageLoader.LoadImageToTexture with a regression test. I still need to check how the loader caches today. The existing tests in SupportTests use TitleLogsIn and EngineHost.RunUntil to drive the engine, and I'll follow that pattern. The first load goes into a UITexture and passes a completion callback. I wait up to 100 ticks for that callback.

A second UITexture then asks for the same name with no callback and no waiting. If the cache works, the texture should be applied synchronously. So I assert three things. FindObjectOfType<AssetLoader> returns null, which shows no new download object was spawned. Both textures hold the same mainTexture instance, checked by reference. That texture is non-null, so an empty pair can't pass. The AssetLoader check probably assumes the first loader is destroyed once it finishes, and I need to confirm that.